The mail UI code in MailSystem zeroes the z component of several item positions after parenting them under their containers. Each time it writes `(float)zPos` with an explicit cast, even though zPos is a plain int. That cast adds noise, and it suggests a conversion concern that does not exist. It appears in several near-identical spots: purchase items, mail items, and cloned items. The wanted result is the same behaviour with less clutter. The z value should still end up exactly zero, with nothing else about placement, scale or refresh changing. The code should be easier to read and keep consistent.

Right now, in each place where MailSystem attaches a UI item, it resets localScale to Vector3.one. It then reads localPosition into a local Vector3, sets z from an int local (zPos or zPos2, always 0), and writes the vector back. The assignment casts explicitly with `(float)zPos`. C# converts int to float implicitly, so the cast does nothing; it only adds visual weight. Because the same block is repeated for uiItemPurchase_New, mailItem, item, itemClone and mailItem_New, the noise shows up in every copy. A reader may also wonder whether something subtle is going on.

I'm removing the cast and assigning the int directly in each spot. I could go further: drop the int locals and write `pos.z = 0f`, or pull the repeated scale-and-zero-z sequence into a shared helper. Both are reasonable, but either one changes structure rather than only removing clutter. That would widen this change, so I'm leaving the locals and the repeated blocks as they are. For a value of 0, the implicit conversion produces exactly the same float as the explicit cast, so behaviour is identical. Small integers like these convert exactly in any case, and precision would only matter for very large ints.

Nothing else in this file has to change. The comment about aligning to the container's plane still describes the behaviour accurately. I'll probably check whether the same cast pattern appears elsewhere in the project, so the style stays consistent. A test doesn't add much for a change that doesn't alter behaviour. If one exists, it should confirm that added mail and purchase items end up with localPosition.z equal to zero and localScale equal to one.